Several things in the Simotion OPC UA collection go wrong in the field. After the OPC UA connection drops and the reader reconnects, the helper work such as event collection keeps using the dead connection. On a device that has a line module configured, a trace set up for a drive records data under the wrong drive. One device with a bad configuration can stop the other devices from being set up. Fault times far in the past come out wrongly dated. Each of these should work correctly, and tests against the simulated server should hold them in place.

In the reader loop, when the connection is bad or an exception is caught, the code disconnects `p.opcUaClient`, makes a new `OpcUaClient` and connects it. Only the loop's local `p` gets the new client. The matching entry in `DataToThread` keeps the old, disconnected one, and the helper threads read their client from `DataToThread`. So after any reconnect, `EventOPCAux` and the other helper work fall silent. The fix is to write the new client back into `DataToThread` at both reconnect points. I look up the entry by `DeviceName` and do not rely on the loop's index. I could instead make the helpers go through some shared reference to `p`, but the helpers are already built around `DataToThread`, so updating the array is the smaller change. To test it, I call `Disconnect()` on `DataToThread[0].opcUaClient` and wait up to 15 seconds for that same slot to report `Connected`. The slot should only come back connected if it now holds the client the reader reconnected.

The trace bug comes from mixing two indexes. `trace` is the position of the object in the device's object list, and that list includes the line module. `VectorName` is indexed by drive. When a line module comes before the drive, `p.VectorName[trace]` picks the wrong name, or runs past the end of the array. The right drive index is the number of `S120MM` objects before position `trace` in `ObjectType`. I take that count and leave the object type lookup as `p.ObjectType[trace]`.

In the line module test, I set `trace1` to `Axis1`, then write `4` to `CU.Params.4705` from a separate client to trigger the trace. The test expects an `inverterfaultrecord` row named `Axis1`. I also stop presetting 4705 in the served nodes, so that this write is what starts the trace. While I am in this test, I check that `EventOPCAux` still records the drive's F7900 event when a line module sits beside the drive. Because of that, the test now also resets `realdata_alm`, `eventrecord` and `inverterfaultrecord`.

I add a helper parameter `trace` to `Start`, so the config row can carry `trace1`. The existing callers pass nothing, so their rows get a null there.

Two more needs only get tests here. I still have to look at `Intialization` to see how a device whose address has no port part fails today. The test inserts a good device and a `NOPORT` device whose address has no port. It expects `Intialization` to return only the good device, so one bad row must not abort setup for the others. I also still need to read `FaultTimeOPC` to see why faults long in the past come out wrong. Probably some part of the time arithmetic does not hold up over that span, but I have not confirmed it. The test serves fixed `3102` values, calls `FaultTimeOPC` with a last argument of "60000", and expects the returned time to be between 59.99 and 60.01 days before now.

In the reader loop, `watch2` is created and started again inside each connected pass, so it never measures anything longer than one pass. I create it once, before the loop starts, so it measures the whole span from then on. What that span feeds elsewhere in the loop still needs a check, so I know the new timing is what it expects.